Building a Trend in code for a quick save/read round trip is awkward today: the only constructors expect a measure system and an item key. For tests and simple callers, a trend should be creatable from just a display name, trend mode and sample period, with the key set afterwards.

Right now Trend's constructors take the display name, trend mode and sample period together with the measure system and item key. A round-trip test of the trend manager's attribute layout only needs a few trends with keys set afterwards through the Key property, so passing a measure system and key each time is noise. I'll add a three-argument constructor that chains to the existing full one with eMeasureSystem.SI and a null item key. Chaining keeps one place for field initialisation, so mode, sample period and name are stored exactly as the fuller constructor stores them.

While I'm here, the JALBERIO.Common.Providers and JALBERIO.Common.Managers usings look unused in this file, so I'll drop them; the build will confirm that. A sibling file carries the same two usings, and I'll clean them up there too. A null key has to be tolerated until Key is assigned, which probably still needs a look. The test should save two trends and read them back, pinning key, name, mode, sample period and start/stop conditions, and a trend without conditions should come back with both conditions null.